When a player leaves a LAN custom room, whether by a stop or leave callback or by the fallback after the loading notice closes, the game switches the whole game state to the LAN main menu. It should not. The room is a page inside the LAN menu, so leaving it should simply bring the player back to the LAN room list inside that menu, the way the create page's return already does.

Today `LanCustomRoomPanel` sends the player away in three places: the stop callback, `on_leaveGroupDone`, and `OnHideLoading` when `callbackReturned` is still false. Each one calls `TSingleton<GameStateManager>.GetInstance().ChangeState(GameState.Lan_MainMenu)`. That is the wrong level. The room lives under `LanMainPanel` as one of its pages, within the same game state, so changing game state rebuilds the screen instead of flipping back to the list page. The create page already returns through the menu's own page change, and I want the room to do the same. Each of the three spots will find the parent with `NGUITools.FindInParents<LanMainPanel>(transform)` and call `ChangeState(LanMainPanel.PanelType.ListPanel)`. After that, the `GameStates` using is no longer needed and can go. The `callbackReturned` guard stays exactly as it is, so the fallback still acts only when no callback came first. One thing to check: if the room panel were ever created outside a `LanMainPanel`, the lookup would return null. The create flow probably always nests it, but that needs a look.

The LAN test should go further than the bridge calls. It should wait for the room page to have six `PlayItems` seated, with mine active. Then it should click `objCloseBtn` and assert that the LAN menu is back on its list page, and that no engine exceptions were raised along the way.